In PromotionButton, the cross-promotion open and quit handlers store the tracking event in a throwaway local variable, only to submit it on the next line. This adds noise. It is part of a wider cleanup of redundant locals and casts. Tidy it up without changing which events fire or when.

Right now, opening the promotion content calls Tracking.Track("nav_xpromo_open") and assigns the result to a local t. The next line calls t.Submit(). The quit path does the same with "nav_xpromo_quit" before starting AnimateContract. The variable is never used again, so it serves no purpose. I'll chain Submit directly onto the Track call. That keeps evaluation order identical: track first, then submit, still after SetActive(true) on open and before the coroutine on quit. A single-use local that could be inlined also shows up elsewhere, for example in the sound manager and the placement surface, so this follows the same pattern.

The early-return guards stay as they are. There is no behavior change to test. At most I'd check that each event name is still submitted exactly once per open and per quit.